Writing a configuration packet with the "clear configuration" option, or reloading user data from a file, can fail or misbehave. The object tree is changed from the communication thread, not the window thread. These operations should finish without cross-thread errors and the tree view should update correctly.

The packet-writing code runs on a worker thread. When cfg.PacketWriteConfigClear is set, it calls Helper.ClearConfigurationRecurcive(item.Children) directly. In the user-file branch it calls user.Children.Clear() directly after swapping content. These Children collections are probably bound to the window's tree view, so changing them off the UI thread can throw or corrupt the view. I marshal just those two mutations onto the window's dispatcher through MainWindow._Window.Dispatcher.Invoke.

I use the synchronous Invoke, not BeginInvoke. The code that follows immediately repopulates the same collections and relies on the clear having already happened, so an async post could reorder the clear after the new items are added. The risk is a deadlock if the UI thread is ever blocked waiting on this worker, and that path still needs a look. ChangeContent calls stay where they are. RefreshCommands also gets marshalled to the dispatcher, since it is called from the link thread too. A test should check that a clear-then-write sequence leaves only the newly written children.